The format readers are hard to follow because several shared helpers have single-letter names that say nothing about what they do. Examples are the byte-order helpers on EndianConverter (`a`, `B`), the logging call `D`, the method that adds an entry to a PropertyWriter, the Localizer lookup, DiskReader's read and seek, and the LoadStatus member `eb`. Readers of a parser cannot tell which fields are little-endian and which are byte-swapped without opening the helper. I want these given descriptive names everywhere they are used, with no change in how any format is parsed or reported.

This reader's Decode clears the image and sets status to `LoadStatus.eb`. It then reads a 13-byte header and requires byte 8 to be 1, the 16-bit field at offset 9 to be nonzero and the one at offset 11 to be zero. Next it walks section headers: a 16-byte type string, two 64-bit fields, 40 skipped bytes and a 32-bit field. Certain section types get extra parsing, such as a count, or three 32-bit counts after four unread bytes. Each section ends up as a `propertyList?.A(sectionType, value)` call. Any exception is caught and passed to `EndianConverter.D` along with the format's descriptor name. The logic is fine. What makes it hard to read is that most numbers go through `EndianConverter.a`, so a reader cannot see whether the value is taken as little-endian or swapped.

The cause is the naming of the shared helpers, not this file. EndianConverter has both `a` and `B`. They differ only in letter case, yet they do opposite jobs. The other readers that change with this one show the split clearly: RedVideoReader and the DVD-style header reader use `B` on fields their comments call big-endian, while the GIF recovery code uses `a` for its little-endian screen width and height. So `a` becomes `FromLittleEndian` and `B` becomes `Swap`. `D` only logs, so it becomes `Log`. PropertyWriter's `A` becomes `Add`, Localizer's `A` becomes `Translate`, DiskReader's `A` and `B` become `Read` and `Seek`, and `LoadStatus.eb` becomes `LoadStatus.Image`.

I am renaming in place rather than adding well-named wrappers next to the old members. Wrappers would leave two spellings for every operation, and the unclear one would keep showing up in new code. A straight rename also keeps the calls exactly as they are, so the values read cannot change.

The risky part is that the same letter means different things on different types. `A` is a property add on PropertyWriter, a lookup on Localizer and a read on DiskReader. A text replace across the project would mix them up, so I rename each member on its own type and let the compiler find the callers. Some of these are overload families. The endian helper takes 16-, 32- and 64-bit values, and PropertyWriter's add has at least a (string, string) form and a (string, int, bool) form. Every overload has to move together, or some calls will bind to the wrong one or fail to build. I also need to check that `Swap` does not clash with an existing member on EndianConverter. For `LoadStatus.eb`, I must keep the enum's underlying value, in case it is stored or compared numerically somewhere; that still needs a look.

Everything else that calls these helpers has to change in the same pass. That covers the other format readers, the recovery routines that take a DiskReader, and the declarations themselves. Many more files use them than appear here, so I rely on the build to catch any I miss. This reader still drops the length it computes during the walk, as its comment says. That is a separate question and I am leaving it alone.

Tests should pin down that the renames change nothing. Decoding a known sample of this format should produce the same property entries in the same order, and a header with byte 8 not equal to 1 should still end up at the logging path. `FromLittleEndian` on 16-, 32- and 64-bit inputs should return the little-endian reading, which is probably the input unchanged on a little-endian host, and `Swap` should reverse the byte order. Status should come out as `LoadStatus.Image` with the same numeric value `eb` had.